The node polling loop is hard to read and easy to break. Its loop variable carries the "m" prefix that the rest of the code uses for member fields, so it reads like a field rather than a local. The input poll interval, the output-state poll interval and the fault limit are bare numbers typed inline, while the nearby comment already refers to the intervals by name. I want the loop cleaned up so names mean what they look like and the timings live in one place. Polling behaviour and when a node is stopped must stay exactly as they are now.

Today the worker loop in `NodeTask` walks `mNodes` with a local called `mNode`. For each node that is not stopped, it waits while `TroughManager` or `FermentManager` holds the port lock. If the node has not been contacted yet, it calls `CloseAllNum` and on success sets `IsShake`. Once contacted, it queries inputs when `InputTime.AddMilliseconds(1000.0)` has passed and output state when `NumTime.AddMilliseconds(5000.0)` has passed. A successful query resets `FaultCount`, and a failed one increments it. After that, `FaultCount > 5` sets `IsStop`. The logic is sound. The problems are naming and literals.

The `m` prefix marks member fields across this codebase (`mNodes`, `mIsRun`, `mTask`), so a loop local named `mNode` misleads anyone reading the body, and it sits right next to the real field `mNodes`. The comment above the timing checks already says "1 s (INPUT_GAP)" and "5 s (NUM_GAP)", but the code repeats 1000.0 and 5000.0 inline. The comment and the code can drift apart, and tuning an interval means hunting for literals. The fault threshold of 5 has the same issue.

I'm renaming the local to `node` and replacing the literals with `INPUT_GAP`, `NUM_GAP` and `FAULT_NUM`. I need to confirm these constants are declared on the class, and add them if not, with values 1000, 5000 and 5. `AddMilliseconds` takes a double, so integer constants convert implicitly. I'm keeping the comparison as a strict `>` against `FAULT_NUM`, so the node still stops on the sixth consecutive failure, which is what the existing comment describes. I'm also updating the timing comment so it no longer hardcodes "1 s" and "5 s". Otherwise the same drift would just move into the comment. I'm not restructuring the loop, for example by pulling the two query branches into a helper. That is tempting given how alike they are, but it would mix a behavioural risk into what should be a pure cleanup.

The same naming cleanup belongs with the callers. `NodeManager` uses `keyValuePair` and `allData` as loop names, and `FermentManager` uses `ferment1`, `ferment2` and `allData`. I'm renaming those to `task`, `ferments`, `ferment` and `data` in the same pass. In `FermentManager` the step doc comment should name `STEP_START`, `STEP_OUT`, `STEP_PUMP` and `STEP_END` rather than restating their numbers. I'll check that no other code in `NodeTask` still uses the old literals, and that the renamed `data` in `FermentManager` doesn't shadow another `data` in an enclosing scope.

A test should pin down the behaviour that must not move. A node is queried for inputs no more than once per `INPUT_GAP` ms and for output state once per `NUM_GAP` ms. One successful query of either kind clears the fault count. Five consecutive failures leave the node running, and the sixth sets `IsStop`. Once stopped, the node is skipped until `StartNode` clears the flag. With a fake `OutInput` this can run without hardware.